NumberButton currently gives managed code no way to mark it selected or unselected. Callers have to reach into the native object themselves. The game exposes such a method natively, and it should be callable through the managed wrapper in the same way as NumberButton's other methods.

NumberButton wraps a native PoolableBehavior. Its existing methods, including the Reset that resolves the virtual override, each forward to the native method through a cached method-info pointer. The native class has SetSelected(bool), but there is no managed entry point for it, so selection state cannot be driven from managed code. I am adding SetSelected(bool selected) in the usual pattern. It null-checks this with Il2CppObjectBaseToPtrNotNull, builds a one-slot IntPtr argument array holding the address of the bool, calls il2cpp_runtime_invoke on NativeMethodInfoPtr_SetSelected_Public_Void_Boolean_0, and raises any native exception. The bool is a value type, so it is passed by address, not marshalled.

This only works if that method-info field exists and is resolved by token in the static initializer, so I need to check that it is set there. Unlike Reset, I am not resolving a virtual override, and I will probably confirm the native method is non-virtual. A test should show that SetSelected(true) and SetSelected(false) reach the native method and that native exceptions come back as managed ones.